Across RoutingLib there are small bits of redundant code: a locals-only temporary that is assigned and then returned on the next line, and a redundant `.ToString()` call on something that is already a string. They add noise and trip static-analysis warnings. The routing code should be tidied so it reads cleanly, with no change in behaviour.

In this file there are two spots to tidy. When iterating receiving channels, `strRMStoCMSChannel` is the dictionary key, and judging from its `str` prefix and the `.Split('@')` that follows, it is already a string, so calling `.ToString()` on it before the split does nothing. In the method that builds the propagation query, `strQry1` and `strQry2` are concatenated into a local `strQry`, which is returned immediately. I'll split the string directly, and return the concatenation without the temporary. The surrounding try/catch stays as it is, so any exception during string building is still handled by the same catch.

This is part of a wider pass over the library. The same return-the-temporary pattern appears in `EncryptString`, the hex conversion, the XML substring helper, JSON deserialization of `ChannelStats`, and `EndRecord` handling, and those get the same treatment. Elsewhere `dicA` becomes `dicAccess` and the UTC-plus-five-minutes hour collapses to one expression. There is no behavioural change to pin down, so the existing tests passing and the query text staying byte-identical is enough.